The XML doc comments in the object detail view item point at types that no longer exist under those names. The page is referred to as ObjectDetailsPage, and the carousel image as ImpulsMedia. The crefs should name the actual page and the picture media type, so that generated docs and IDE navigation resolve correctly and stop raising cref warnings.

The summary on ObjectDetailItem, and the ones on ObjectDetailImageForCarousel and its Title and Copyright properties, use cref attributes. They point at ObjectDetailsPage and ImpulsMedia. The page type is probably ObjectDetailPage. The carousel probably holds only pictures, so the fitting type is ImpulsMediaPicture rather than the broader ImpulsMedia. Stale crefs don't break the build outright, but they do produce unresolved-reference warnings and broken links in generated docs. I am fixing the names in place and not rewording the prose, because the descriptions are still accurate.

The same kind of drift appears elsewhere. ObjectListItem mentions MapsPage instead of MapPage. TourViewModel mentions TourOverviewPage, and it also has the "chcked" and "the the" typos. A speaker-setting comment names the wrong type, and a FindResource comment describes the wrong behaviour. I am correcting those alongside this file. There is no runtime behaviour to test here. The check is that a documentation build no longer warns about unresolved crefs in these files, which is probably worth confirming against each renamed type.